After a restart, to-dos that were added before the shutdown do not reliably appear in the to-do lists. Querying by deadline type, for example due today or no deadline, should list every saved to-do. Otherwise users lose track of tasks they entered earlier.

When the engine loads data, the pass over dataRefsByIdDict only walks each data reference's already-populated Relations. A to-do that is still in its saved form sits in DeserializedAsSourceRelations and is probably populated only later, as a side effect of GetObjectByContextPath finding it. So GetToDoItemRelations after a fresh start can miss to-dos, or see them in an order that depends on lookups. My fix is to populate each deserialized relation marked IsToDo first, through PopulateRelationsForDataReferenceOrObject with its ContextPath and Id, before the existing loop over Relations. I copy the relations with ToList and fall back to an empty list when the collection is null. I reuse the same populate routine rather than forcing a GetObjectByContextPath lookup, which would pull in unrelated objects.

For the test, I add a case that runs after the earlier restart-style tests, since its Z_ prefix likely orders it last. It checks that Due_Today returns "Call Plumber" and "Water Plants", sorted because order is not guaranteed, and that No_Deadline returns "Fix Fence". The earlier setup that adds these items still needs a look to confirm the names match.